Settings saved from this dialog do not come back correctly the next time it opens. The writer puts the values under a hard-coded "Settings" section with underscore-prefixed key names, and it joins the exclusion list with "|". These probably do not match the section, key names and separator that the loading side expects. The options and the excluded-property list should be written where and how they are read back, so a save followed by a load restores the same state. Without that, user choices are silently lost between sessions.

Right now WriteIniFile returns early when iniFile is null. Otherwise it writes four boolean options under the literal section "Settings", with keys such as "_AutoCopyProperties" and "_AutoCreateConfigurations" plus keySuffix. It then builds the exclusion string by joining propertyNames with "|" and no trailing separator, writes it under "_CopyPropertiesExclude", and writes CopyOverwriteExistingProperties under "_CopyOverwriteExistingProperties". The probable cause of the lost settings is that the loading code uses a different section, different key names and ";" as the separator. The values land in the file but are never found again, or the list splits into one entry. I still need to confirm this against the reader.

I want the writer to follow the reader's conventions, not the other way round. The section name and the exclusion key come from the shared PWFiniteString constants, so both sides use one definition. The other keys change to the names the reader probably uses: "CalculatedReadonly", "CutlistReadonly", "ConfigspecificReadonly", "OverwriteExistingProperties" and "AllowConversionToMultibody". Before I commit to these I need to check which field the reader maps to each key. Some pairings, such as copyDocumentProperties going to "OverwriteExistingProperties", are not obvious from their names. Changing the reader instead would break INI files already written in its format.

The join logic itself stays the same. An empty array still writes an empty string, there is still no trailing separator, and entry order is still kept because LoadControls uses it to order the checkbox rows. The comment's example changes to "Lengths=True;MassProperties=False". One edge case stays: an entry that itself contains ";" would split wrongly on read. Existing files that used the old "Settings" keys will not be migrated, so those users fall back to defaults once.

A test should write a known set of options and exclusions and then read them back through the loader. It should assert that each boolean round-trips to the intended control and that the exclusion list keeps its order. It should also check the exact joined string, with ";" between entries and none at the end, and that an empty array writes an empty value under the shared section.